When a user unticks "remember me" on the login splash screen, the setting isn't saved. The old username, refresh token and remember-me flag stay on disk, so the app can keep remembering them. Unticking should be persisted, and no refresh token should be kept.

The handler that reads the login fields sets `userNInput` from `UserField.text` and `rememberMe` from `saveToggle.isOn`. It then calls `SaveLoginSettings` only when the toggle is on. So switching remember-me off never reaches disk. Whatever `SettingsData` was written before, including `ApiHandler.RefreshToken` and `rememberMe = true`, stays in `SaveDataPaths.UserDatFile`. The startup code probably reads that file to decide whether to log in automatically, so the user's opt-out is ignored.

I'll make the handler always call `SaveLoginSettings`, so the false flag gets written. Saving unconditionally would also write the live refresh token with the flag off, which defeats the point. So the refresh token is saved only when `rememberMe` is true, and as an empty string otherwise. The username is still written either way.

A test should turn the toggle off after a remembered login and check that the saved file has `rememberMe` false and an empty token. Turning it on should store the current `ApiHandler.RefreshToken`. I still need to check that the loading side treats an empty token as "no session".